When a record is read, a NULL column currently takes whatever the shared numeric or alpha default happens to hold, so the same row can give different values. NULL numeric columns should read as a fixed "," marker and NULL character columns as an empty string, every time.

Right now, when the column for a numeric type (per Parseur.MyVariable.IsTypeNumeric) is DBNull, newVariable.Valeur takes Parseur.MyVariables.DefautNumeric. A DBNull column for type C takes Parseur.MyVariables.DefautAlpha. Those are shared values, so the result of reading a NULL depends on whatever last set them rather than on the data. I will assign literals instead: "," for NULL numerics and "" for NULL character columns. Non-null handling stays as it is, including the Datetime and SmallDatetime branch and the ToString path for C.

The "," marker is the awkward part. It is probably the convention downstream code uses for an empty numeric, but I still need to confirm that callers which substitute numeric values straight into SQL (the IsTypeNumeric branch of the replacement routine) handle it properly. The existing comment about taking the shared default no longer describes the behaviour and should be reworded. I also need to check whether anything else still relies on DefautNumeric or DefautAlpha. A test should read a row with NULL numeric, NULL C and non-null columns, and assert ",", "" and the unchanged converted values, even after the shared defaults have been changed beforehand.